The boss state code is hard to follow. The integer-tick edge detection uses the names actTick and curTick, which do not say which value is before the step and which is after. The Phase 3 stream counter is called t2, which says nothing about its purpose. Several divisions carry float casts on values that are probably already floats, and one loop stores a beam in a temporary only to call a single method on it. I want these bosses to read consistently and plainly, with no change to timing or behaviour, so later tuning is less error-prone.

Several timed states in this boss use the same pattern. It truncates the float tick counter before and after adding dt, then compares the two integers so that each whole-tick boundary fires at most once, even when dt is fractional. The names actTick and curTick make that harder to read than it should be. "act" is unclear, and "cur" could mean either side of the step. I am renaming them oldTick and newTick, because that states exactly what each one holds. The other boss files use the same idiom under yet other names, such as tickInt and newInt, so I am using oldTick and newTick there as well. That way a reader who learns the pattern once recognises it everywhere.

In Phase3 there are two timers. t drives the charge window, which lasts MaxBeams * Phase3ChargeDelay, and the second timer only starts counting once that window has passed. It decides when RefireBeams runs, at Phase3LongDelay, and when the cycle ends, at Phase3LongDelay + Phase3FullTime + Phase3ChargeDelay. Calling it t2 hides that role, so it becomes streamTimer. I also need to update the comment that mentions it and the reset in OnBegin. t itself keeps its name, because it is the general phase clock.

The casts are the part that needs care. Removing "(float)" from "(float)tick / 360" or "(float)t / 60" is only neutral if the operand is already a float. In Phase3, t is declared as float, and the rotation-change state's t is incremented by dt and used the same way. For the dying states, the tick fields are incremented by a float dt and truncated with (int), which strongly suggests they are floats. Even so, I still need to check each declaration before dropping a cast. If one of them is an int, an expression like tick / ( 1 * 30 ) or tick / 60 silently becomes integer division, and the flare and jitter fades would snap instead of ramp. The same check applies in the other files wherever I drop casts on tick, rowAngleTicks or rowSpeedTicks. Where the numerator is an int, or the divisor an int field, I keep one cast on a single operand. That is enough to keep the division in floating point, as with "(float)health / maxHealth" and "rowAngleTicks[idx] / (float)rowTargetAngleTicks[idx]".

In StopAllRingBeams, the local StraightBeamShot variable exists only to call StopShot. I am inlining it into a single call inside the loop over 0 to MaxBeams - 1. This does not change which components are touched or in what order. The same kind of inlining applies to the single-use HomingBulletShot and WeavePause locals elsewhere.

I am deliberately not extracting the edge-detection idiom into a shared helper, even though its repetition invites one. Each state captures its own tick in a closure, some states return early, and a helper would change the shape of every state for little gain in what is meant to be a pure rename. I also leave the numeric thresholds and their comments alone, because those describe behaviour, not naming.

Nothing observable should move, and a test should pin that down. On Normal, Phase3 should still fire a ring beam at ticks 10, 20 and 30. It should refire once streamTimer reaches Phase3LongDelay and advance after three cycles. The first dying state should still switch the explosion frequency at tick 180 and finish at 360. The second should still play the large explosion at 15, hide the pieces at 23 and schedule Dying3 at 40. The third should still ease the flare over 30 ticks and the jitter over 60, and end at 120. Stepping with a fractional dt, such as 0.5, should show each boundary firing exactly once, and the fade values should stay fractional, not stepping.